Desktop and farm preferences cannot be handled the same way today. A farm offers no display settings at all (scaling, local IME, resolution, DPI, toggle-key sync, protocol, selected monitors, custom size), and its monitor index and layout cannot be assigned. A desktop has no way to record the user's multi-session choice. Callers therefore have to branch on which kind of item they hold. Both kinds should accept the same settings and keep them across restarts. Farms should keep reporting full screen and no stored monitor. The layout values should be named after the layout names the client accepts.

Right now the farm preference class only has getters for LastMonitorIndex and DesktopLayout, and they return fixed values: -1 and DesktopLayout.FullScreen. It has none of the display properties the desktop preference carries. The desktop class has its LastMonitor and LastDisplaySize elements but no multi-session accessor. The farm probably already keeps multi-session choices per application id, which is why GetFarm(...).SetMultiSessionEnabled("app-1", ...) exists. So code that wants to treat both the same way has nothing common to call. The layout enum names (LaptopScreen, MediumSize, AllMonitors, Customized) also don't match the parsed strings WINDOWLARGE, WINDOWSMALL, MULTIMONITOR. I'm renaming those in the extension parser, so the farm's full-screen reference has to follow as Fullscreen.

For the farm's display settings I won't copy every attribute name and parse routine. I'll wrap the farm's own element in a DesktopPreference and forward each property to it. The values then sit on the farm element under exactly the names a desktop uses, and reading and writing stay in one place. I need to confirm that the DesktopPreference constructor only holds the element and doesn't add or change children, because the wrapper is built fresh on each access. LastMonitorIndex and DesktopLayout get setters that do nothing, so a farm keeps reporting -1 and Fullscreen no matter what a shared caller assigns.

On the desktop, the multi-session choice lives in a "multiSession" attribute on the desktop's own element. The id argument is taken only so the signature matches the farm's, and it is ignored, since the desktop is itself the thing being chosen for. A missing attribute must read as null, not false, so that "never asked" stays separate from "off". Other files that switch on the old enum names, and the group policy reads, need updating too. I'll also check whether a shared interface has to declare these members.

A test should save a server with a desktop's layout, selected monitors and protocol, plus a farm multi-session choice for one app. It should reopen the file and read back the same values, with null for an app that has no choice. It is also worth pinning down that assigning a layout to a farm still reads Fullscreen, and that a farm's resolution or protocol survives a reload.